The invoice dialog and several other places still refer to the old names for invoice types, settlement types, the dialog mode, the GAEB 90 format and the markup element flags. Those names have been renamed in the types the application now uses, so the code no longer builds. I need every reference updated to the current names without changing behaviour. The invoice type and settlement type combos must still load and save exactly the same meanings at the same positions, and a new invoice must still open with empty fields.

The invoice dialog reads the invoice header in two load paths and writes it back in FillMyData. In both load paths, when InvoiceTypeSpecified is set, it maps the header's tgInvoiceHeaderInvoiceType to an index in the InvoiceType combo. AB gives 0, ZR gives 1, SL gives 2 and ZA gives 3. FillMyData switches on SelectedIndex and assigns the matching member, and clears InvoiceTypeSpecified in the default case. Settlement type works the same way. Normal maps to index 0, and FillMyData writes Normal for 0 and Closing for anything else, setting SettlementTypeSpecified either way. Whether the form starts blank depends on InvoiceDialogType equal to DialogTypeEnum.FirstInvoice, which clears InvoiceNo.

None of these identifiers exist any more. The enums now use descriptive member names. For invoice types they are deduction, partfinalaccount, finalaccount, advancepayment, singleinvoice and reviewedinvoice. Settlement types are accumulated and periodic. The dialog mode is NewInvoice. The work is a rename, not a redesign. What needs care is that each old member goes to the member with the same meaning, because the combo positions are fixed by the item order and the comment ties load and save together. Index 0 becomes deduction, 1 partfinalaccount, 2 finalaccount and 3 advancepayment. This matches how the file-naming code elsewhere will pair "Abschlag" with deduction, "Teilschluss" with partfinalaccount, "Schluss" with finalaccount and "Vorauszahlung" with advancepayment once it is renamed. For settlement, index 0 becomes accumulated and the else branch writes periodic.

I considered replacing the if-chains and the switch with a lookup table shared by load and save. That would remove the risk the comment warns about. But it changes structure in a change that should only follow the new names. The chains also have to stay in step in two load paths plus FillMyData, so I keep their shape and edit all three in the same way. The comment's abbreviations describe the combo items, whose order I'm not touching, so I leave it as it is.

There are a few edge cases. singleinvoice and reviewedinvoice have no combo position. On load they match no branch, so the index stays whatever the dialog set before. That path still needs a look, but this rename doesn't change it. On save, an out-of-range index still clears InvoiceTypeSpecified. The settlement load only tests for accumulated explicitly, so any other value falls to the existing else handling.

Other files depend on the same renames and must change with this one, or the build still fails. The quantity-sheet save handler compares GaebFormatType against GAEBType.GaebParser90, which becomes GAEB90. Its invoice-type ladder for the file name moves from AR, SR, TR, VR, Einzelrechnung and Prüfrechnung to the new members, keeping each German type word. The position-detail command handlers and the show-all routine use MarkupElementType flags that need renaming too. UP becomes UPCompX, PositionTypeReference becomes ItemType, SN becomes QtySplit, TextCatalogRef becomes CtlgNo, MP1 becomes VatControl, TextOutlVis becomes OutlineText and CompText becomes CompleteText. Anything else that compiles against the old names, probably including the XAML bindings or other dialogs, needs a search.

A test should round-trip each combo index through FillMyData and back through both load paths. Each index 0 to 3 should produce deduction, partfinalaccount, finalaccount and advancepayment, and return the same index. Settlement index 0 should give accumulated and index 1 periodic, each with SettlementTypeSpecified true. A dialog opened as NewInvoice should show an empty invoice number. For the file-name code, each invoice type should still yield its expected German word.